When Alice puts a connected call to Bob on hold, the parked call state should still report Bob's number ("102") as the peer number. The hold test only waits for the parked state and checks nothing about it, so losing peer data on hold would go unnoticed.

The hold/resume test already checks that the connected state reports "Bob Brown" as PeerName. After alice.Connection.Hold(aliceId), though, it only waits for CallStateParked and discards the result. A parked call that arrives with an empty or wrong peer number would pass. Clients showing a held call need to keep showing who is on the other end, so the test should pin that down. WaitState returns the call state object, so I can assert on it directly and don't need to search the event log again. I use PeerNumber "102" rather than the name because the number probably comes from the call data itself.

The "102" value is an inference on my part: Bob's extension in the test setup likely is 102, and I need to confirm that against the login fixtures. The resume check afterwards stays as it is. Elsewhere, the SetDialParameters call now passes "DE" instead of "49" as the country argument. That probably affects how numbers get normalized, so the expected "102" should be checked against that formatting too.